Job manager requests can only identify themselves as coming from mobile, the web console or the admin console calendar. The same is true of job-selection scopes, which can only target clients, storage policies, pools or operation types. Callers acting from the current CommCell on running jobs have no way to say so. We need requests to carry that origin and that kind of operation, so that such running-job actions can be recognized and handled correctly.

The first enum in JobManagerMsg currently lists three request sources: MOBILE at 0, WEBCONSOLE at 1 and ADMINCONSOLECALENDAR at 2. The second enum lists selection kinds, which run through ALL_JOBS_FOR_SELECTED_STORAGEPOLICY, ALL_JOBS_FOR_SELECTED_STORAGEPOOL and ALL_JOBS_FOR_SELECTED_OPTYPE at 8. Neither enum has a member for a request that comes from the current CommCell or for an operation on a running job. So the code that receives these values cannot tell such requests apart.

I'm appending JM_CURRENT_COMMCELL = 3 to the first enum and CV_PERFORM_RUNNING_JOB_OPERATION = 9 to the second. Each goes at the end with an explicit value, so the existing numbers stay as they are. That matters because these values are probably serialized across the wire or stored, and reordering or reusing a value would break existing peers. The consumers that switch on these enums probably need new branches, and they still need a look. A test should pin down the exact numeric values, 3 and 9, and check that the earlier values are unchanged.